The tower attack tests cover targeting and camera behaviour, but nothing checks what happens to the short-lived visuals and per-tower materials. A shot's line and spark light should fade and then disappear, taking their material copies with them. Selling a tower should free its body material. The game-wide switch that fades towers to transparent shaders and back should be safe to call twice. Leaks or stuck shaders here would show up only as slow memory growth or odd visuals, so this behaviour needs tests that fail if it regresses.

The existing tests in TowerAttackTests start a level with PlayNormalMaze, place towers with BuildTower, step the engine through EngineHost, and finish by asserting that EngineHost.exceptions is empty. None of them look at the materials that towers and shot effects create. Accessing .material on a renderer hands back a per-object copy, and that copy has to be destroyed explicitly. So the likely regressions are leaked materials, effects that never go away, and shader swaps that end in the wrong state. I'm adding coverage only; the behaviour itself probably already exists in the tower, effect and scene controller scripts.

In the first test I build a Turret beside the path. I check that the body's "_Emission" colour equals Color.Lerp of the glowEmissiveScript start and end colours at sceneControllerScript.colorLerpParameter. Then I run the engine for up to 20 seconds until a lineAutoDestruct appears, and also pick up the lightFadeOut. The line renderer's material should be a copy, not the same object as thisMaterials[0], and the shot light should start with positive intensity. Within lifeTime plus 0.05 seconds the line object should be gone, its material copy destroyed, and the light's intensity down to 0. Comparing against stored material references is more direct than counting every material in memory, and it keeps the test independent of other scenes. Selling through sellButtons[0] should then destroy both the turret and its body material.

The second test builds a Turret, a Fire tower and a Silo. It sets credit to 100 first, probably so all three can be afforded. It calls SetTowerShaders(true) twice to catch any toggle-style bug where the second call flips the shader back. It expects "Transparent/Specular" after those calls and "Specular" after SetTowerShaders(false). The Select and ToArray calls need System.Linq, so I still need to check that the file already imports it.